SIRectangle in TelnoRen.Common takes and returns its points as UnitsNet.Length2d. The rest of the motion model works with the domain model's own 2D length type in MelraLin.MotionCatalyst.DomainModel.Types. Callers therefore cannot pass their points straight in or use the corners they get back. The rectangle should use the domain model's 2D length type throughout: constructors, corners, midpoints, Crop and Spans. Its behaviour must not change. Corners are sorted whatever order they arrive in, Spans counts the border as inside, and negative sizes are rejected. Without this, TelnoRen.Common does not fit the domain model and cannot be tested against it.

Every point-valued member of SIRectangle names UnitsNet.Length2d in full. That covers BottomLeft, TopRight, LeftMiddle, RightMiddle, TopLeft, TopCenter, BottomRight, BottomCenter, Dimensions and Center. It also covers both constructors, FromMeters, both Crop overloads and Spans. Width and Height are UnitsNet.Length, computed as differences of the corners' X and Y. Because each use is written out in full, adding an import for the domain types namespace changes nothing on its own. The qualifier has to come off every Length2d reference. I keep UnitsNet.Length qualified as it is, so the scalar side stays exactly the same.

The domain Length2d has to offer everything this file already relies on. It needs a constructor from two UnitsNet.Length values and one from two doubles, which the main constructor treats as metres when it sorts corners with Math.Min and Math.Max on .Meters. It also needs FromMeters(x, y), a static Zero, and X and Y properties typed as UnitsNet.Length so that Width, Height, Left, Right, Top and Bottom still compile. Finally it needs addition, subtraction, division by a double, and value equality. I still need to check each of these against the type. The double constructor matters most, because a different unit convention there would quietly scale every rectangle.

Name resolution is the other thing to watch. The file still has using UnitsNet, and UnitsNet already provides a Length2d. Adding using MelraLin.MotionCatalyst.DomainModel.Types next to it could make the bare name ambiguous, depending on how the two types are declared. I'll confirm the bare name resolves to the domain type. If it doesn't, a using alias is the fallback, and the new tests bind Length2d through an alias in the same way. I prefer plain imports and short names here over qualifying everything with the long domain namespace. Qualifying would be just as noisy as the current UnitsNet. prefix.

Behaviour must not drift. The two-point constructor sorts each axis on its own, so opposite corners given in either order produce the same rectangle, and Width and Height are never negative. FromMeters throws ArgumentException when width or height is below zero. Zero is allowed, even though the message says "must be positive". Spans uses >= and <= on all four edges, so points on the border count as inside. Crop(Length2d size, …) anchors the size at Length2d.Zero before cropping. The doc comments give concrete values I can reuse: (0,0)-(4,2) gives a centre of (2,1) and a LeftMiddle of (0,1).

This probably doesn't stop at this file. Other code in TelnoRen.Common that builds or reads SIRectangle corners with UnitsNet.Length2d will need the same switch. SportDescription moves its SportEnum import to MelraLin.DomainModel.Core, where the dance entry is named DanceArtPerforming rather than DanceArt. I'll review the remaining callers across the project before considering the move complete.

The tests should use the domain Length2d directly. Passing (4,0) and (0,2) must give BottomLeft (0,0), TopRight (4,2), Center (2,1) and LeftMiddle (0,1). Cropping a 10×10 rectangle at the origin with SIMargins.FromMeters(1, 2, 3, 4) pins which margin goes to which edge: BottomLeft becomes (1,4) and TopRight becomes (7,8). Spans on a 4×2 rectangle should accept (0,0) and (4,2) and reject (4.01,1) and (1,-0.01). FromMeters should throw ArgumentException for a width of -1 and for a height of -1.